The snap-in's new DevExpress dialogs (the confirmation prompt, the license reminder, the About box) need to look alike. Each one has to name the same visual skin, and today there is no single shared place to name it. Changing the look later should mean editing one value, not every form.

Our GlobalConstants class already holds shared UI values: captions from SDResourceAccessor such as DiskCaption, SnapshotCaption and iSCSICaption, and limits such as MAX_INITIATOR_NAME. The new XtraForm-based dialogs each set LookAndFeel.SkinName on the form and on their SimpleButtons. If every form writes "iMaginary" as its own literal, one typo or a partial rename leaves a dialog drawn in a different skin. So I'll add a public static string, SkinNameNSnapIn, next to the captions and point every form and button at it.

A skin name is an internal identifier, not user-facing text, so I'm not putting it in the resource table. Like its neighbours it is a mutable static rather than a const. A test worth adding checks that ConfirmFormBase, LicenseNotifyForm and SnapDriveAboutForm, along with their buttons, report the same SkinName as the constant. Whether the DevExpress skin assembly that provides "iMaginary" is referenced in the project still needs a look.